After an inventory count is synchronized and marked as sent, opening its detail and going back to the inventory journal silently marks it as not sent again, so it looks as if it still needs sending. Returning to the journal should recount lines and value without undoing the sent state or any other change saved meanwhile, and the journal test should cover this.

Today `CalcTotal` recomputes the line count, the edited and unedited counts and the total value, then saves them on `CurrentInventaire`. That object is probably the copy loaded when the count was first selected. When the count is synchronized in between, `IsSent` is set on the stored record, not on that copy. Back on the journal the totals are recounted and the stale object is written over the stored one, so `IsSent` reverts. I want `CalcTotal` to start from the count as it is stored now. Calling `SetCurrentInv(InvId)` at the top probably reloads it. If the count is gone, `CurrentInventaire` ends up null and the existing null branch reports the failure. I could instead make synchronization also update the cached object, but that only fixes `IsSent`. Any other field changed behind the copy would still be overwritten, so refreshing in the one place that writes is the narrower fix.

In the journal test I add a round trip: use a local FTP through the sync test helpers, press `SynchronizeSelectionCommand` on the count, and wait until it reads as sent. Then I open and leave its detail. After that the test asserts that it is still sent and that the items and value are 3 and 5 × 13. The licensed setup in `Start` also switches to the shared test helper, `PassedLicence.BehindTheCheck(run)`.